When a user cancels the ArcCatalog browser while picking a file geodatabase or a feature class, the add-in silently treats it as "nothing selected". The selection is lost, and dependent buttons get disabled. An accidental cancel forces the user to start over without warning. When the caller supplies an error message, cancelling should instead ask the user with a Yes/No prompt. Answering No should reopen the browser so they can pick again. Answering Yes should accept the cancellation as before. Callers without a message should keep today's behaviour.

Right now selec_gdb and selec_ftcls both go through selec_obj. It opens a GxDialogClass with the given filter and returns null as soon as DoModalOpen returns false or the selection enumerator is null. Both public methods already accept err_str, but never pass it down. So a cancel is indistinguishable from a deliberate "no selection", and the caller's message is never shown. In the NW button case, that leaves the label back at "Seleccionar NW " and the limpieza button disabled, with no chance to recover.

The natural place to fix this is selec_obj itself, since both entry points share it. I'll thread err_str into it and turn the single DoModalOpen check into a loop. On a cancel or an empty selection, if err_str is null, return null immediately, which is the old behaviour. Otherwise show a MessageBox with err_str, caption "Olivia", YesNo buttons and the question icon. Only an explicit No loops back and reopens the same dialog. Any other result returns null, so closing the message box some other way still counts as giving up rather than trapping the user. Reusing the same dlg instance keeps the title and filter. This needs a System.Windows.Forms using. I prefer doing it here over having each caller loop, because callers would otherwise duplicate the prompt logic. The doc comments on selec_gdb and selec_ftcls should say a cancel may now prompt.

A UI test should pin down the loop. Click the NW button and cancel the browser. Answer No to the question, cancel again, then answer Yes. Assert that exactly two questions were asked. Assert that the end state matches a plain cancel: the label resets and limpieza is disabled.